When a user sorts a grid or tree list by column A, then by column B, then by column A again, the controls should end up in ascending order on column A, as they do on a first click. The current sort direction must hold up through these column switches. This needs a regression test so it stays fixed.

The test file already covers one control, a combo whose SelectedIndex is checked. It has nothing yet for sorting on the grid, which derives from RadGrid, or on the tree list, which is our own Jalritor.Util.UI.Controls.RadTreeList. Both probably track the current sort in OrderByDirection, updated from OnSortCommand and OnSorting. The risky case is going back to a column that was sorted before. If the stored state is keyed on the column, or if toggling logic flips the direction when a column reappears, the third sort could come out descending or None even though Ascending was asked for. I still need to check how each control updates OrderByDirection.

To test this without a page, I'll write small subclasses, Grade and Arvore, that expose a method calling the protected OnSortCommand and OnSorting. The event args pass None as the old order and Ascending as the new one. One fact will sort Nome, then Codigo, then Nome again on both controls. It will then assert that OrderByDirection is Ascending on each, so both the grid path and the tree list path are held to the same outcome.